The test browser has two faults. When the current test's inspection has more than one patient, the side list of that inspection's patients is wrong: it should show every patient of the inspection, but with two or more it does not. Also, every time the filter on the tests grid changes, a stray message box reading "AfterChangeFilter" pops up and has to be closed by hand. That interrupts users and blocks automated runs. The patient list should show all patients of the inspection, filter changes should pass silently, and the browser test should cover both.

The helper that builds the id list for the side grid reads a column from a query and appends each value to a StringBuilder, then wraps the result into an "id in (...)" clause. An empty result already becomes "id in (0)" so the list still parses. Nothing puts a separator between values, though. With a single row the clause is correct. With two rows the ids run together into one number, so the patient list of a multi-patient inspection shows the wrong rows. Tests that only ever use one patient per inspection never hit this.

The fix is a comma before every value except the first. The loop already has `len`, which is probably the builder's length before any value is written. Comparing `len != sb.Length` tells me whether something has been appended yet. That saves a separate first-item flag or trimming a trailing comma afterwards, and it leaves the empty-result handling as it is. I still need to check that `len` really is taken at the point where values begin, and that nothing else writes into the builder inside the loop.

The second fault is plain leftover debugging. `m_InspectionsTestsList_AfterChangeFilter` shows a message box with the text "AfterChangeFilter". I'll empty the handler rather than unhook it, because the designer wiring probably still refers to it and an empty handler is harmless.

In the browser test, `AddTest` creates an inspection with exactly one patient. I'll give it a `params Patient[] others` tail that is copied in after the main patient, so existing calls stay unchanged. The second test then gets a second patient, "Bob Jones", in its inspection. Once the filter narrows the view to that one test, the test asserts that the DataView behind `m_InspectionsPatientsList` has a count of 2. With the separator missing, the merged id would not give both patients, so the assertion pins the fault down.

For the message box, I'll make `OnDialog` return its Timer so a watcher can be stopped afterwards. The test arms a watcher that records any `XMessageBox` and closes it, calls `tests.ResetRowFilters()`, stops the timer and asserts that nothing was seen. Stopping matters so the watcher does not go on to catch the dialogs that `browser.Close()` might raise. The weak spot is that the watcher ticks every 100 ms from the message loop. If the box is modal, the tick should still fire inside its loop and flag it. If it isn't modal, it could be missed, so the check depends on how the box is shown.